Searching the quick-search index of a join's custom fields with more than one filter returns wrong results. For example, asking for joins whose Room is A101 and whose Meal is Yes should give just the one matching join, and it does not. Asking for Room A101 or Meal Yes should give every join that matches either. Filters on several custom fields must combine by each filter's own And/Or logic. Otherwise multi-field searches in sign-in are not reliable.

Right now the search method builds a single IQuery on ExtraQuickSearchIndex. For each filter it parses a FieldName-and-Value constraint into that query and folds the pieces into resultConstraint with parser.Combine, using the filter's LogicType. It then runs the query once and takes the uuids. The index keeps one row per custom field per join, though. An And across two fields would need one row to have FieldName Room and FieldName Meal at once, and no row can. So the conjunction can never match, and Or is tied to the same one-query model.

Tuning the combined constraint won't fix this, because the logic belongs across rows, not inside a row. I'm going to give each filter its own query, run it, and collect its uuids. I then join the uuid sets in code: Union when the filter's LogicType is Or, Intersect otherwise. The first filter's result just seeds the set. Filters are folded left to right, so mixed And/Or has no precedence. Union and Intersect also remove duplicates across filters. The empty-value mapping to "{null}" stays the same inside each per-filter query. With no filters, uuids stays null, and I fall back to querying every row. That path and the single-filter path can still repeat a uuid when one join has several matching rows, so the comment should say so. The debug logging of the result keeps working on the final list.

A test should fill the index with three joins, each carrying Room and Meal. It should check that Room=A101 And Meal=Yes gives only u-1, and that Room=A101 Or Meal=Yes gives all three. The test needs the DataAccess.NDatabase namespace.